The movement code carries explicit Vector2 and Vector3 casts on values that the receiving methods already accept as they are. These redundant casts add noise and make the vector types in play harder to read. The code should be easier to read, with exactly the same movement and rotation behaviour.

In `MovementController`, the update path calls `MoveToDirection((Vector2)vecDirection)` and `RotateObject((Vector3)vecMoveAmount)`. Both translate paths call `transform.Translate((Vector3)vecMoveAmount, Space.World)`. Each cast is probably redundant. Either the field already has the target type, or Unity's implicit Vector2/Vector3 conversion yields the same value anyway. Removing the casts changes no result. I need to confirm that `Translate` gains no overload ambiguity. The call keeps `Space.World`, and its Vector3 overload still fits.

The same cleanup is going into other scripts, and there the arithmetic casts need more care than the vector ones. In `(float)stageNumberOfSolvedLevels/stageNumberOfLevels`, one cast on the numerator still forces float division, because a cast binds tighter than `/`. Dropping `(int)` on int-by-int division is harmless. Returning an int from a float method converts implicitly. A test should pin down that movement per frame, speed clamping by `fMaxSpeed` and rotation match the current behaviour. It should also check the stage progress fraction, for example 1 of 2 solved levels giving 0.5 and not 0.